Game tests miss two end-of-level cases. One is finishing a level 1 stage with the final arrow popping the final balloon: the level should count as complete, unlock the next level and show the completion panel. The other is a play3 level ending on a score high enough for gold: the result panels and stored medal must agree. Both paths should be locked in by tests so regressions surface.

The existing level tests cover plain balloons, the last level returning to the list, and a play3 run that times out into a fail notice with medal1 at 3. None covers the race where the tenth click's arrow is the one that pops the last balloon. A check for "out of arrows" can then win over "all balloons popped" and report failure instead. I'll open level 1 with levelfull at 1, click ten times, hit Balloon(0), and run about half a second. I then expect levelfull to become 2, levelpanel to be at scale 1 and complete_noti to be on easy.

For play3, I'll reuse the existing play3 test and open levelnow2 11. I'll call begin on the intro and force score._score to 24. After about 0.6 seconds both bronze_result and gold_result should be at scale 1 and medal11 should be 3. The score of 24 and the 3 stored for gold are probably what the medal thresholds expect, so the game code needs a look to confirm. Other files change alongside, probably where the game logic gets its fixes.